The in-game debug console has no test for its command that dumps the scene hierarchy. Scenes can hold several objects with the same name, such as two SceneContexts, and each one should be listed. The console test should run the hierarchy command with a depth of 2 and check the printed output, so breakage is caught.

Right now the console test in the Halloween seasonal debug run opens the console with the backtick. It then runs addcrystal, setenergy, an unknown command and "halloween on" before opening the crystal shop. For addcrystal and the unknown command it checks that the GUI echoes the input and prints the expected reply. The hierarchy dump has no coverage at all. Its output is likely to go wrong when names repeat, for example if it groups objects by name or keys them in a dictionary, so two SceneContexts would show up as one or cause an error. Which of these actually happens still needs a look.

I'll add "text:hierarchy 2" and "key:Return" to the tap sequence before "halloween on", so the later steps and their assertions stay as they are. Then I'll assert that the log has "GUI: hierarchy 2" followed right away by "AchievementsManager(Clone)". That pins the first root object printed and shows the command produces a listing. The existing Assert.Empty(run.Exceptions) covers any crash on duplicate names. If the command fails today, the dump code itself needs fixing too.